The GUserObject partial class does not build. Several of its source files declare the same members: fields such as the object-tag dictionary, background brush, template parent name, canvas, brushes and document, the Children and Background properties, LoadingTemplate, and methods like Clone, ProcessEvent, UpdateObjectLocation and SetObjectInitValues. The compiler rejects these duplicate definitions. I want the class to compile with exactly one definition of each member. Its serialized shape and runtime behaviour should stay the same, and the extra copies should stay easy to find and compare later.

GUserObject is split across many partial files, and some of them declare the same members. In this file that covers the objectTags and backgroundBrush fields with DataMember names "ObjectTags" and "Background", the templateParentName field ("TemplateParent"), canvas, IsGeneratedByDashboard, the Children property over childItems, brushes, document, and the Background property. The block continues down to a method that ends by calling ResetLayoutInitialValues and returning this.canvas. The comments in the code point to GUserObject.11.cs as the file holding another copy. Other partial files repeat Clone, UpdateDoclogic, SetObjectInitValues, ProcessEvent, Gobj_GetObjectStyleEvent, UpdateObjectLocation and LoadingTemplate. C# will not accept two definitions of one member in a partial class.

For each duplicate I keep one copy and wrap the others in `#if false` blocks, each commented with the file that keeps the live copy. I choose this over deleting the copies because the disabled code stays in its own file with a comment naming the file that holds its twin, where it can be diffed and re-enabled if the wrong copy turns out to have been kept. Fields this file alone owns, such as stretchCombo, cachedSize, childItems, tagEventMap and isLayoutReady, stay active. The copies are not always identical. This file's LoadingTemplate is an auto-property, while the other file's version reads and writes isStretchChanging. I still need to check which behaviour callers rely on, and that each kept copy matches the one I disable.

Every DataMember name must end up declared exactly once. Otherwise DataContract serialization either fails or silently drops data. A test should round-trip a user object through serialization and check ObjectTags, Background, TemplateParent and Stretch. It should also cover Clone, the Children collection and ProcessEvent. Beyond that, the whole project must compile, and the other partial files that change alongside this one need the same check.